When the second VAT register chosen belongs to a different activity, the confirmation prompt names the wrong register. It says the activity differs from that of "registro IVA 2" when it means register 1. Users get a confusing question at the moment they must decide whether to go on. The message should name register 1.

The code checks that nCodatti is set, that it differs from the row's tb_ucodatti, and that nRegiva2 is non-zero. It then raises a MSG_YESNO event through ThrowRemoteEvent, translated via oApp.Tr with key 127982285774218750. The text compares the register just set with "registro IVA 2", but the register being validated is itself the second one. The reference should be to register 1, whose activity nCodatti holds. The wording is simply a typo. I'll change only the text and keep the translation key, the year placeholder and the condition as they are. Existing translations under that key probably need a look, since they likely repeat the wrong number.

A test should set the answer to NO and call edRegiva2_Validated with a register of a different activity. It should assert that the method still returns True and that the raised events include the phrase "attività diversa da quello del registro IVA 1".